The scanfield manager tests include one that nulls the database singleton through reflection and then expects marking to throw a NullReferenceException. That pins an accidental crash as if it were the contract. The suite should check only behaviour we actually want.

MarkingOnADatabaseNeverOpenedFails uses reflection to set the private static _instance of DatabaseAccess to null, imitating program start. It then asserts that MarkAsync on a new workflow throws NullReferenceException. No caller can rely on that exception. It is a side effect of a missing null check, so keeping the test would freeze that crash in place and make a later fix look like a regression. The reflection write also changes shared static state without restoring it, so it probably affects whichever tests run after it.

I'll delete the test rather than change its assertion, because there is no agreed outcome yet for marking before a database is open. With it gone, nothing in the file should use System.Reflection, so the using can go too. The remaining marking tests stay as they are and keep checking the calibration history and the hash used for marking. A proper error for an unopened database, if one is wanted, should get its own test once that behaviour is decided.